When a HID device has reports enabled, StartListening works out an open options value and hands it to Open. Open then ignores it and always opens the device with 0. The caller's choice should actually reach IOHIDDeviceOpen, so that devices open in the mode that was asked for.

StartListening sets options to 1 when reportsEnabled is true and to 0 otherwise, then calls Open(options). Inside Open, after the isOpen early return, the call is HidNativeApi.IOHIDDeviceOpen(this.deviceRef, 0). The parameter is accepted and then dropped, and the comment in StartListening even admits this. So every device is opened with default options whatever reportsEnabled says. The fix is to pass options straight through to IOHIDDeviceOpen and to update the comment so it matches. I'd rather not move the reportsEnabled decision into Open, because Open already takes the value as a parameter and the caller is where that choice is made.

One edge case is that Open returns true at once when isOpen is already set. A device that is already open won't be reopened with new options, and that stays as it is. The existing handling of a non-zero openResult stays the same. It is probably worth checking what option value 1 means to IOHIDDeviceOpen before relying on it. A test should confirm that with reportsEnabled true the native open receives 1, and with it false the native open receives 0.